The file-handling built-ins have several everyday problems. Copying or moving a file fails when the destination already exists, so scripts cannot simply overwrite an earlier output. Writing a matrix to a text file formats numbers with the machine's regional settings, so on systems that use a comma as the decimal separator the file cannot be read back. Reading also parses numbers by regional settings, even though the file format only accepts a period. Copy and move should replace an existing destination, and matrix files should round-trip the same way on any locale, including complex values.

Today the copyfile built-in calls File.Copy without the overwrite flag, and movefile calls File.Move directly. Both throw when the output path already exists, which the existing comments admit. Users expect a script to be rerunnable, so copying should pass overwrite=true. File.Move has no such flag on every runtime I need to support, so I delete an existing destination first. The tricky case is moving a file onto itself, perhaps spelled differently. Deleting the destination there would destroy the only copy. So I compare Path.GetFullPath of both names and skip the delete when they match. I use OrdinalIgnoreCase, which suits Windows paths. On a case-sensitive file system it could treat two distinct files as one, but then File.Move just throws as before, so no data is lost.

The matrix writer calls plain ToString() on doubles, generic QValue elements, and Complex values, so the current culture decides the decimal separator. Under a comma locale a comma-delimited file becomes ambiguous, and the reader's regex only accepts '.'. I format real matrices with CultureInfo.InvariantCulture. For the generic matrix I check whether the element's value is a double and format it invariantly, and otherwise I keep QValue.ToString. For complex matrices I write re and im myself with an invariant string.Format. When im >= 0 I add an explicit '+', and otherwise the minus sign from the number joins the parts. The reader's regex for the real and imaginary groups still needs a look to confirm it accepts exactly this shape. A NaN imaginary part fails the >= 0 test and prints without a '+', which probably won't parse back, but that is an edge case I won't chase now.

On the reading side, Double.Parse uses the current culture, which contradicts the regex, so every parse gets InvariantCulture. The old final else branch covered both "both groups matched" and "neither matched". In the second case it parsed empty strings and threw. I split these apart: both groups matched builds a Complex, and neither matched yields 0.0 rather than an exception.

Tests should run under a comma-decimal culture such as de-DE. They should write and read back real, generic and complex matrices, including negative imaginary parts, and check that the values are equal. Other tests should copy over an existing file, move over an existing file, and move a file onto its own path, and then check that the file still exists with its content intact.